In the CANopen upload path, disabling the marker bit writes the config register back even when reading it failed. That can overwrite the device's other configuration bits with zeros. The register should be written only after a successful read, and the device should still be disconnected.

Today, after the upload, the code reads the config register into `_usConfigRegValueAux`, which starts at 0. If `ReadConfigRegister` returns true, it clears bit 0. The indentation makes the `WriteConfigRegister` call look like part of the `if`, but there are no braces, so the write always runs. When the read fails, the value written is whatever the read left there, probably 0. That wipes every other bit on the device instead of only clearing the marker. The TeSysT upload service has the same pattern, so I'm fixing both the same way.

The smallest correct fix is to brace the `if` so the clear and the write happen together. I considered throwing or returning early on a failed read, but either would skip `DisconnectFromDevice`. Connection cleanup has to run on both paths, so it stays outside the block. I'll also add a comment on the failure case.

A test should cover both paths. On a successful read of 0x0007 it should write exactly 0x0006. On a failed read it should issue no write. In both cases it should still disconnect.